Several callers refer to rounding modes by names the rounding-mode enum does not have, such as Metade, Sempre, Baixo and PADRAO, so they do not compile. Those names should resolve to the matching existing modes, with the current modes and their numbers unchanged.

The enum in Util.Enumerators, probably TipoArredondamento, has only four members today: Padrao, ParaCima, ParaBaixoOuTruncar and Abnt. Callers such as the ICMS code call getRound(2, TipoArredondamento.Metade) and calcSomaPercValor(..., TipoArredondamento.Metade), and other callers probably use other spellings. None of these names exist, so the build breaks. Every spelling is meant as one of the existing behaviours. Metade, PADRAO and PorValorFinal mean the half-away-from-zero default. Sempre and SEMPRE_PARA_CIMA mean round up. Baixo and the long "keep the last digit" instalment name mean truncate.

I could rename every call site to the existing names. Instead I add aliases that point at the existing members, which fixes all spellings in one place and leaves each call site as it is. Because the aliases come after the four original members, Padrao through Abnt keep their numbers. Abnt gets no alias.

A few consequences need a look. ToString on a shared value may return either name. A switch that lists both an alias and its original will no longer compile. Any code that iterates or maps the enum's names will now see the alias names too.

A test should check that each alias equals its target and that the four original values keep their numbers.